The dashboard's Start stage sets the Clone button's availability and shows the not-available-in-trial dialog through wordier calls than needed: a ternary that maps the trial flag to an enum value, and a dialog constructor padded with three nulls. These calls should be simpler to read, and what the user sees must not change.

Right now, each time the Start stage is shown, the Clone button is set through `SetAvailability` with `SharedConfig.IsTrial ? NotAvailable : Available`. When Clone is clicked in trial mode, `NotAvailableInTrialDialog` is built with `SharedGlobals.OpenBuyNow` followed by three nulls, shown, and the handler returns. I want `SetAvailability(!SharedConfig.IsTrial)` and the one-argument dialog constructor. These only work if `DashboardButton` has a bool overload where true means Available and false means NotAvailable. The dialog also needs a constructor whose omitted arguments default to null, or one that behaves the same as passing null. I still need to check both of those in their own files rather than assume them.

Nothing else in the flow changes. The early return after `ShowDialog` stays, and the recompute still happens only when `DashboardControl` shows the Start stage. A test should check that Clone ends up NotAvailable when `IsTrial` is true and Available when it is false. It should also check that the trial dialog still opens with the buy-now action attached.